The P/Invoke binding for NSNavOutlineView's shouldHighlightWithoutSelectingCell:atRow:column: returns a C# bool, but Objective-C BOOL is one byte. By default .NET marshals bool as a four-byte value, so the result can be wrong. The binding should return the correct true/false value.

The extern declaration for shouldHighlightWithoutSelectingCell_atRow_column_ goes through objc_msgSend_eh2 and declares a bool return with no marshalling attribute. The default marshalling for bool is the four-byte Win32 BOOL. Objective-C's BOOL is a signed char, so only the low byte of the return register is meaningful, and the upper bytes can hold garbage. A NO could then read as true. Neighbouring methods like showsOutlineCell sidestep this by returning char, but switching this one to char would change its public signature for callers. Adding a return attribute that marshals it as UnmanagedType.I1 keeps the bool signature and reads exactly one byte.

Other bool-returning or bool-parameter externs in this proxy, and probably in other generated proxies, likely have the same problem and still need a check. A test should call the method on a delegate that returns NO and assert false, and one that returns YES and assert true.